When a heat-led cooling/heating coupling produces more cold than the demand, and its plant has a cold storage assigned as a sink, that surplus never reaches the storage. It all goes back to the source. The cold the coupling loads into its target cold storage should show up in the coupling's results and in the storage's results, so users can see and rely on it.

Today the cold run assigns target storages only to the chillers. A coupling stage never gets a target cold storage, so `KaelteDecken` sends all of its surplus cold to the source. In the row this class builds, the buffer heat (`Kopplung_Speicher_Waerme_MWh`) is carried over from the coupling stage, and that field stays null without its own storage stage. The run side now resolves a `Zielkaeltespeicher` per coupling. At the start of each hour it loads into that storage what fits, and it records this as `SpeicherKaelteKwh`. Here I add a matching nullable column field and fill it from the stage in MWh.

I follow the existing heat pattern: null when no storage stage exists, not 0. That way "no target storage" stays distinct from "storage took nothing". The schema gains the REAL column `Kopplung_Speicher_Kaelte_MWh`. The insert and read paths probably need to carry the field too; I still need to check them. A test should pin down that a storage too small to take the whole surplus absorbs exactly its capacity once. The coupling's stored cold should equal the storage's coupling charge and its total charge, and the coupling should name the storage.